In the two-crate TNT level, nothing checks that a shot can hit the wooden plank on its own. Today the plank sits right over the first crate, so it cannot be reached cleanly. The plank should be placed where a shot breaks it while both crates stay intact and the enemy survives. Tests should cover this.

Today the Tnt level puts the Wood plank at (0.5, 0.1), straight above the "TNT" crate at (0.5, -1.5). The "TNT (1)" crate is at (-0.6, -1.2). The speed test drops the plank onto "TNT" and checks whether that crate explodes above a speed of six. A shot at the plank in that spot probably drops it on the crate or passes close to it, so "break the wood and nothing else happens" cannot be tested. I am moving the plank to (-1.0, -0.2). That takes it off the line above "TNT" and puts it higher than and slightly left of "TNT (1)". I also add a summary line saying a shot reaches it clear of both crates.

Because the plank now falls toward "TNT (1)", the speed test has to watch that crate instead of "TNT". The new fact shoots at (-1.1, -0.2), just left of the plank's centre. It asserts the Wood is gone, both crate sprites are still enabled, and Enemy.isDead is false. The old header comment about shots leaving at (-1.5, -3) and aiming from (-2, -3) goes. I am not sure it still holds, so I drop it rather than leave it misleading.